On a long jump list, the button for the current item can scroll out of sight, so the operator loses track of where the service is. The current entry should stay visible in any scrolling jump list, not only in the outgoing master's service list.

`FollowCurrent.Attach` takes a ScrollViewer and the PresentationState. Its summary still describes it as keeping the outgoing master's current card on screen in its service list, and it cites behaviour.md §4.8. The problem it solves is not specific to that surface: any scrolling list of jump buttons with one marked current can leave that button off-screen. So I want to describe and reuse the helper as a general "follow the current button" behaviour, not write a second copy for each list. The callers elsewhere in the project will probably need attaching, and that still needs a look.

The note on why the work is deferred is also stale. It says highlighting fires four times per step line, from offset, index, song and slide. The step model now notifies from offset, slide index and song per step. I'll say "several" so the comment doesn't rot again. The reasoning behind the design stays the same: the scroll is posted to the dispatcher, a song change rebuilds the flow, and we scroll only when the current card actually changes. A test should check that a burst of notifications for the same step produces no repeated scrolls, and that the view still scrolls after a song change rebuilds the list.